Timed levels have no test for what happens after a win. The finish time decides the cup. The cup should then decide which reward boxes appear on the success screen and how much each one holds. A later win should also never overwrite a better saved ranking, or the time that earned it. Nothing checks any of this today, so a regression could hand out the wrong rewards or wipe a player's best result without anyone noticing. I want end-to-end coverage of that behaviour across several replays of one level.

The game-over tests cover the success screen's hint widgets, but no test replays a timed level. I plan to use the third level in GameConfig.Levels and play it four times. Each run first coasts without throttle for a set number of frames (3400, 0, 4000, 4500) and then rides with W held, so the finish times differ and land in cups 1, 0, 2 and 3. Each run sets "Invincible" high so a crash cannot spoil the timing. The level view sometimes fails to open on the first item click, so the test clicks again when it is not active.

After each finish I want to pin several things. Config.finishStatus is 1. Config.currentCupType matches the expected cup, and the output contains the matching "win_cup" title sprite. The active boxes under boxAward, with their label amounts, match exactly. The 0-cup run should show all three boxes with 200, 300 and 400, the 3-cup run none at all. On the saved side, level.Ranking should be the lowest cup reached so far. level.Score should take Config.currentPlayTime only when the new cup is strictly better than the stored ranking. Cup 1 followed by cup 0, then two worse cups, covers an improvement and two non-improvements. A tied cup is not exercised.

To steer the same way the race tests do, I reuse RaceTests.Ride rather than copying it. It is a private instance method, so it has to become internal static. That should be harmless, because it reads only static state such as Config.CurrentMode and the moto.